Calling SelectStorageValueFromGameServerCode throws a "not implemented" error, which breaks any screen or report that needs to show how much gold sits in storage on each game server. It should return the stored gold per server.

Right now SelectStorageValueFromGameServerCode only throws NotImplementedException tagged "GoldTrade step 2: Sys". What it needs to return is one row per GameServerCode with the total StorageValue from GameAccountPartInfo. A single GROUP BY query does that, so I want the database to add the values rather than pull every account part into memory and sum them in C#. The stock-order counterpart in StockDataAnalyse is getting the same treatment: its SUM column is passed through Table.Decimal and the result goes into a new DataSet. I'll follow that pattern so the aggregate column reaches callers as a decimal. The SQL engine may hand a SUM back as some other type, and a mismatch there probably breaks whatever compares storage against stock.

Some edge cases to keep in mind. A server with no account parts simply won't appear in the result. Null StorageValue rows are skipped by SUM, and a server whose values are all null gets a null total, which Table.Decimal presumably has to cope with. This method takes no filter, so no parameters are needed. A test should insert account parts across two servers and check the sums per code. It should also check that the StorageValue column comes back typed as decimal.